When a search definition says "POST" or "Post" instead of lowercase "post", the search helper silently sends a GET request and the search fails. Any error during the search is also swallowed with no feedback. Method matching should ignore case, and failures should be reported to the user.

Right now the helper encodes the search word in the definition's charset and URL-encodes those bytes. It then compares `lpx.method` to "post" by exact string match, so any other casing falls through to the GET branch and builds the URL from `resulturl`. A definition written with "POST" is therefore sent the wrong way, and nothing tells the user. Worse, the whole block sits in a bare `catch (Exception)` with an empty body, so a bad charset name, a failed request or anything else just disappears. I'll lowercase the method before comparing. That is simpler than changing the loader and covers any casing. One edge case is a null `method`: it would now throw inside the try. That throw ends up in the catch, which I'm going to make visible anyway.

For that catch, I'll show `e.Message` in a MessageBox with the title "実行エラー", the OK button and the Stop icon. This matches what `LpxLoader` already does, so errors look the same across the app. The loader is also getting a `finally` so its reader is always closed. A test should check that "POST", "Post" and "post" all take the POST branch, that "get" and other values still build the GET URL, and that an invalid charset now shows the error dialog instead of failing silently.